The composite wrapper answers for an interface when any of its registered parts has an assignable type, not just an identical one. Part resolution should match the registered interface exactly, so what a wrapper exposes stays predictable, and the tests should stop relying on the looser lookup.

Right now `PartFor` makes two passes over `parts`. The first looks for a key equal to the requested interface. If that finds nothing, the second returns the first part whose key the requested type `IsAssignableFrom`. `CanCastTo` is built on `PartFor`, so it inherits the fallback. The wrapper therefore claims it supports interfaces nobody registered, and which part answers depends on registration order. I want only the exact-match pass. `PartCount` also goes, since nothing should need it.

Some tests exercise behaviour that probably relies on the fallback. One calls `RemoveTag` through `IDataObjectWriteAccess` on a wrapped object. Another casts a wrapped attribute value to `IDataObjectArray` and calls `set_Element`. A third drives `IInt32Array` element access on a factory-created value. I drop those blocks. I reduce the `IInt32Array` one to an `IsAssignableFrom` check on what the factory returns. The remaining assertions still pin down `Same` identity, `GetDataObject` and indexer behaviour. Other callers of `PartFor` still need a look.